The Document Edit History module has commands for comparing a document's edit history and for freezing it, but nothing on the ribbon opens them. Users can only reach these features through other means, if at all. I want two buttons on the Views panel, Compare and Freeze, placed before the point cloud switcher. They should appear only when the module is active, the licensed feature is available, and the project document is cloud-workshared. Compare should be enabled only in a 3D view, because it works on 3D geometry. Freeze has no view restriction.

The Views panel is built up with a series of AddPushButton calls on the `views` panel. The point cloud switcher is registered last, and the comment says it goes after the buttons above. The two Document Edit History commands, OpenDocumentEditHistoryCompareCommand and OpenDocumentEditHistoryFreezeCommand, have no ribbon entry. I add both buttons just before RegisterPointCloudSwitcher, so the toggle stays at the end as that comment expects.

I use the declarative PushButtonInfo and don't write custom availability logic. The existing fields already cover every gate I need. LicenseRequirement LicensedFeature with RequiredFeatureKey "rx" and UnavailableBehavior Hide keep the buttons out of sight when the feature isn't licensed. I'm assuming "rx" is the right feature key for this module, and I still need to confirm that against the other buttons for this module and the licensing setup. VisibleCondition reads Settings.ModuleDocumentEditHistoryActive.Value, so turning the module off hides both buttons. VisibleWorksharingRequirement CloudWorksharedDocument is there because edit history is only meaningful for cloud-workshared models. Both visibility and enablement are limited to ProjectDocument, which excludes families.

The two buttons differ in one place. Compare gets an EnabledCondition that checks Globals.CurrentView is an Autodesk.Revit.DB.View3D. Outside a 3D view, the button stays visible but greyed out instead of disappearing. I think that's the better behaviour, because the user can see the feature exists and just needs to switch views. Freeze has no such condition. One edge case is Globals.CurrentView being null before a view is active. The `is` pattern simply returns false then, so there's no exception. I also have to check when EnabledCondition is re-evaluated. If it only runs on document events and not on view activation, the Compare button could show a stale state after the user switches views.

Outside this file, the translation keys have to exist for both buttons. Those are RibbonButtonText_, RibbonButtonTooltip_ and RibbonButtonLongDescription_ with the suffixes DocumentEditHistoryCompare and DocumentEditHistoryFreeze. The icon resources DocumentEditHistory_Compare and DocumentEditHistory_Freeze also have to be registered. The ButtonClass values use typeof(...).FullName, so the compiler catches a wrong command name. Tests should confirm four things: both buttons are hidden when the module setting is off or the document is not cloud-workshared, Compare is enabled only in a View3D, Freeze is enabled in any view of a project document, and the point cloud switcher still comes after both buttons.